Two animation problems need fixing. When the same decoration is started again while it is already running, the earlier run keeps going alongside the new one, so two copies of the animation drive the same object. Separately, a transition started through PressSkipButtonAndPlayTransition stays listed forever unless KillAllAnimations is called, so the system keeps treating it as active. A restarted decoration should replace its previous run, and such transitions should drop out once they finish.

Today the decoration path adds the animatable to m_decorations and hands anim.Animate() straight to DORNEMEXCoroutine.StartCoroutine. Nothing ties that coroutine to the decoration afterwards, so starting the same anim twice leaves both enumerators running. The fix I want needs no way to stop a coroutine from outside. I keep a per-anim run counter in a dictionary, bump it each time the decoration starts, and drive the enumerator through a small wrapper. The wrapper calls MoveNext and yields Current only while the stored counter still equals its own run number, so an older run simply stops stepping once a newer one starts. One caveat to check is that yielding routine.Current from a wrapper behaves the same under DORNEMEXCoroutine as yielding from the original enumerator, especially for nested enumerators or wait objects.

For transitions, PressSkipButtonAndPlayTransition builds a TransitionClass with a delay of 0 and pushes it onto m_transitions, and a comment admits it is only cleared by KillAllAnimations. The class already has play_transition, which lists the transition while it plays and removes it when done, so I start that coroutine with the same arguments rather than write removal logic again. Tests should start a decoration twice and confirm the first run stops advancing. They should also confirm that a transition started this way leaves m_transitions after it finishes.